The config tool has a few robustness gaps. The "Update configuration" button reports success even when writing settings to the registry fails, so the user thinks the driver has the new setup when it does not. If something cancels the main window's close, the window is left unhooked and can no longer answer the driver's request for key names. We want a failed update to show an error message, and a main window whose close is cancelled to keep working. Both should be covered by tests.

Today the update handler calls SaveSettings, ignores what it returns, pokes the driver window if one exists, and always shows Msg_ConfigUpdateSuccess. A registry write that fails is therefore reported as success. SaveSettings probably already returns a bool that the save path uses, so the simplest fix is to capture that result and pick either the success message with the Asterisk icon or a new Msg_ConfigUpdateError string with the Hand icon. That needs a resource accessor and a localized string. I still send the update message to the driver either way, which matches the existing comment about the no-driver case.

The hooking problem sits in OnClosing. After base.OnClosing, it restores the original window procedure whenever originalWndProc is non-zero, without checking e.Cancel. A handler that cancels the close leaves the form open but unhooked, so registered messages like the key-names request stop being handled. The fix is to restore only when the close is not cancelled. I don't want to move the restore into OnClosed, because the existing placement may matter for teardown order.

For tests, one test attaches a Closing handler that cancels, calls Close, clears KeyData.KeyNames, and posts the key-names request message to the driver window with the form's handle. It then asserts the names come back, and removes the handler before really closing. For the update error, under Mono's file-backed registry I can block the write by putting a plain file where the LocalMachine/software/keyboardconfig folder should be. Clicking update should then produce exactly the error message, and the file must be deleted in a finally block. The other test, which asserts rows, should also close its form.